The menu and its items still use the old input names, `InputEvent.ACTION` and `MouseButton.Left`. Elsewhere in the widget code the input vocabulary is being unified on `InputEvent.ACTION_EVENT` and `InputEvent.LEFT_BUTTON`. The menu should speak the same vocabulary, so it builds alongside the other widgets and their listeners. Clicking an item must still pass its action up and close the menu.

The menu's `handleInputEvent` does two things with an action event. If the source is an item, not the menu itself, it re-raises the event as its own action with the same text. It then hides itself. A nested item tracks a left-button press inside its bounds. On a left-button release inside its bounds while enabled, it raises an action carrying its action string. Both paths use `InputEvent.ACTION`, and the item path also uses `MouseButton.Left`. The text field, and the new icon and range widgets I'm adding, use `ACTION_EVENT` and `InputEvent.LEFT_BUTTON` (plus `KEY_HELD_DOWN` and `TEXT_CHANGED`). This file has to follow that naming rather than keep a parallel set of names.

This is purely a rename, with no change to the conditions or control flow. I should still search the rest of the project for any remaining uses of the old constants, since listeners outside this file probably compare against `ACTION` too.

A test should pin down four things:
- Clicking an enabled item with the left button inside its bounds makes the menu emit `ACTION_EVENT` with that item's action text.
- The menu becomes invisible afterwards.
- An action event whose source is the menu itself is not forwarded again.
- A right-button release produces nothing.